The update-check test helper installs a Windows Forms synchronization context on the test thread so the check's worker completes on the window's thread, the way it does under Application.Run. It never puts xunit's own context back. Afterwards, xunit's next step can end up waiting on this thread's message queue and hang or stall later tests. The helper should leave the thread's synchronization context exactly as it found it, even when an assertion inside it fails.

Today CheckForUpdates sets a new WindowsFormsSynchronizationContext as the current context and leaves it there. It then clicks the settings navigation button and starts a WinForms timer that finds the dialog of type T and answers it. After that it clicks _butSoftwareUpdate and asserts through MainWindow.WaitFor that the dialog was answered within 20000 ms. Once the method returns, the thread still carries the WinForms context. Any continuation xunit posts afterwards goes into that thread's message queue, which nothing may pump. That is probably why the next step waits.

I'll capture SynchronizationContext.Current before swapping it and restore it in a finally block. The whole body, meaning the click, the timer setup and the assert, moves into the try. The finally is needed because Assert.True throws on timeout, and a failed test shouldn't poison the tests that follow it. The captured value can be null if xunit runs this without a context. Restoring null is still correct, since SetSynchronizationContext accepts it. The comment above the swap should also say why the old context comes back. I could instead build a scoped helper type for this, but one try/finally in the single place that swaps the context is simpler. A regression test should check that SynchronizationContext.Current after CheckForUpdates equals what it was before, both on success and when the wait times out.